Two terrain-editing bugs need fixing. The Smooth and Sharpen brushes work one cell off from where the cursor points, so at brush size 1 they miss the cell under the mouse, unlike the other brushes. Also, with the Vertex tool, a press that picks no cell (for example a level view over flat ground) still lets the following drag change the previously selected vertex. Both lead to edits the user never aimed at. The terrain tool tests should cover both cases so neither comes back.

The brush dispatch sends the cursor cell's x and y straight to map.smooth_area and map.sharpen_area, the same as the other tools. Those two map routines probably place their area one column away from what the caller intends. The existing test never shows this because it strokes Sharpen and Smooth at the same point as Raise and only checks the centre cell, exactly for Sharpen and loosely for Smooth. I plan to pass x-1 to both calls in the dispatcher and leave the map routines alone, since other callers may rely on how they behave now. I still need to check whether anything else calls them. To pin down the alignment, the test aims Sharpen at cell 129,128 and expects the raised cell to gain exactly 256. For Smooth it aims at 128,128, keeps the range check on the smoothed cell, and also asserts that the cell before it rises above 12800. Together those show at brush size 1 which column each brush really covers.

With the Vertex tool, mouse_down_handler only acts when a cell is picked. If nothing is hit, left_mb_down stays set, so the move and up handlers go on to edit the old selection. I will add an else branch for TerrainTool.Vertex that clears left_mb_down.

The vertex test already raises the cell by 160 with a drag. It then sets viewport_vertical to 0, calls Render so the ray runs level, presses and drags again, and expects the height to still be 12800 + 160. The object-mode changes in the other files, which gate the buffer refresh on display_static and display_spawns and add the hidden-kinds test, are separate work. I will not fold them into these assertions.